Some local names in the interaction binding code misdescribe what they hold. A variable called `sched` holds a block looked up by `block_id`, and a throwaway temporary precedes a tuple deconstruction in `Pop`. Rename and tidy these so the code reads accurately, with no change in behaviour.

When `then.block_id` is set, the code looks up `proj.Block(...)`, stores the result in `sched`, adds this interaction to its `Then` list if it exists, and calls `Bind(o, sched)`. The value is a block, not a schedule, so I'll rename it `block`. The null-conditional add and the null-guarded `Bind` stay exactly as they are. In `Pop`, `pop` is only used to deconstruct `this.queue.FirstOrDefault()` into `(o, contents)`. Deconstructing directly is clearer and keeps the behaviour the comment relies on: an empty queue still yields the default tuple with both parts null.

The same cleanup belongs in the program-level and block-level binding loops, where `give` and `g` become `interact` and `interaction`. These are pure renames, so there are no new edge cases. Existing tests for block binding and for draining an empty speech queue should pass unchanged. It's worth a quick check that nothing else in scope already uses the name `block`.